Clearing the cache leaves it broken: the cache folder is deleted and not recreated, so later downloads have nowhere to go. Separately, a download request is built with the raw MD5 instead of the normalized one, so lookups and file names can mismatch. Both should behave consistently.

Clear() calls Folder.Delete(true), which removes the folder and everything in it, and its comment says outright that the folder is not recreated. Any later GetFileInfo that downloads into the cache probably assumes the folder exists, so after a Clear the cache is unusable until something else creates it. The smallest fix is to call Folder.Create() right after the delete, so Clear means "empty" and not "gone". I'll update the comment to match. Clear still returns early when Folder is null.

In the request path, RequestParameters is built from md5 even though a strippedMD5 is available. That means the queued request can carry a different form of the hash than the one used elsewhere, which probably breaks duplicate detection in _queue and the cached file name. Using strippedMD5 keeps it consistent. Tests should check that the folder exists and is empty after Clear, and that MD5 values differing only in the stripped parts resolve to the same request.